Calling StartReceiving on the chat while an earlier receive loop is still running (for example, leaving and reopening the chat screen quickly) leaves two or more polling loops alive at once. They fetch the same new messages, try to add them twice and fire MessageReceived repeatedly. Only the most recent start should keep polling, so each message is added and reported once.

Right now StartReceiving sets IsOnline to true and launches a task that loops while IsOnline holds. StopReceiving only clears that flag, so a stop followed quickly by a start sets it back to true before the old loop checks it. The old loop then keeps going next to the new one. Both read the newest key from the shared static messages list and poll for the same ids. Two loops would then both try to add the same message.Id to the SortedList, which probably throws, and both would raise MessageReceived for the same message. One shared boolean cannot tell the loops apart. A second flag would have the same problem.

I'll keep an integer counter of runs. Each start increments it and captures its own value. The loop keeps running only while IsOnline is set and its captured value still equals the current counter. A loop can also be replaced while it waits on the HTTP response, so I check the counter again after deserializing and before adding anything. That way a stale run drops its batch. The counter is not synchronized, but a stale read only delays the exit by one pass. A test should start receiving twice and check that each new message is added and reported once.